Going through a portal makes the player invincible (ultra mode), but today that invincibility never wears off. Once it is set, nothing clears it, so the player stays immune to damage for the rest of the run. Ultra mode should instead last a fixed, tunable number of seconds, five by default, and then end on its own.

Right now m_isUltraMode is a plain hidden bool on the flags component. Whatever sets it after a portal turns it on, and nothing in UpdateFlags ever turns it off. UpdateFlags already counts down the other timed states, the dragon speed, the shield with m_shieldTime and the transform skill, and clears their flags when time runs out. Ultra mode simply never got the same treatment, so it is permanent. I'll give it the same handling inside UpdateFlags. There will be a public m_ultraModeTime, default 5 seconds, so designers can tune it in the inspector, and a private m_ultraTimer. While the flag is on, the timer adds dt. When the timer reaches or passes the limit, it resets to zero and the flag is cleared. Resetting the timer at expiry means the next activation starts fresh.

One edge case needs checking. If the player enters a second portal while ultra mode is still on, the timer is not reset. The window then ends early, measured from the first entry. I'll want to look at where m_isUltraMode gets set and decide whether that code should reset the timer. I'll also update the header comment to list ultra mode among the timed states. A test should enable ultra mode, advance just under m_ultraModeTime and check the flag is still set, then advance past it and check that it is cleared.